Area attacks have no cheap way to find the mining objects (trees, rocks and the like) near a hit point. They also cannot tell how far each object reaches. Attacks that should also damage nearby mining objects need the active objects listed and a ground radius for each, so they can be checked without scanning the scene.

Right now MiningObject keeps its data, transform and collider, but nothing tracks which instances exist. Init is empty. A damage rule that wants nearby mining objects would have to call FindObjectsOfType, the way DamageRule.GetAliveUnits does for units, or run a physics overlap. Both cost more than a list kept up to date. So I'm adding a static list that each object joins in OnEnable and leaves in OnDisable, exposed read-only as MiningObjects. CloneManager keeps a Register/Unregister list for clones the same way. Hooking enable/disable means objects that are force-hidden or deactivated while respawning drop out of the list by themselves.

For reach, I'm using the larger of the collider bounds' x and z extents as Radius, so the ground footprint counts and height does not. One thing to check: because the list is static, it survives scene reloads. A test should pin down that the list count follows enable and disable, and that Radius matches a known box collider.